The login platform is fixed to local-account login (GLP_LocolJoy) in the source, so trying another platform, such as GLP_MFACE360, means editing code and rebuilding. It should be selectable per environment without a rebuild, and it should still default to local-account login when nothing is configured.

At present PlatformType is a public static field initialised to GameLoginPlatform.GLP_LocolJoy, so every build logs in with a local account. I want the value to come from an environment setting named GAME_LOGIN_PLATFORM that holds the enum member name. I'll turn PlatformType into a read-only property that reads the variable and uses Enum.TryParse, falling back to GLP_LocolJoy when the variable is unset or doesn't parse. A read-only property means nothing can assign PlatformType at runtime any more, so I still need to check callers for writes. Reading on every access, rather than caching once in a static initializer, lets a test change the variable between calls.

Edge cases: an unset variable gives null, and TryParse returns false on null, so the default applies. TryParse also accepts numeric strings, so a number outside the defined members would produce an undefined value; I may add an Enum.IsDefined check. A test should cover unset, a valid name, and garbage input.